Streamed assistant text is losing whitespace. Text chunks that hold only spaces or newlines, such as the gap between words or a paragraph break, are thrown away, so the buffered completion text comes out with words run together or lines merged. Whitespace-only text should be kept, while truly empty text chunks are still skipped.

In the chunk handler of OpenCodeGrain, a Content chunk is appended to _completionTextBuffer and sets _sawTextDeltaInCurrentTurn only if string.IsNullOrWhiteSpace(chunk.Content) is false. The comment above it says whitespace-only text and thinking chunks are both dropped. Streaming providers often send a lone space or newline as its own delta, and because those are discarded, the buffered completion loses meaningful spacing. For text, the right filter is empty-or-null, since a space is real content. So I switch the Content check to string.IsNullOrEmpty. I leave the thinking filter alone, because whitespace-only reasoning adds nothing, and I rewrite the comment to match.

One side effect: a whitespace-only delta now also sets _sawTextDeltaInCurrentTurn. That is probably right, but any logic that reads this flag should get a quick look. Tests should show that a " " or "\n" content chunk is kept in the final text, that null and empty chunks are still ignored, and that whitespace-only thinking chunks are still dropped.